The parts tab that lists a vehicle's parts, shows their total cost and opens the editor, details and history panels is very hard to maintain. Almost everything it touches has a one-letter or otherwise meaningless name: the editor, details and history controls, the data adapters, the tables and columns, the string lookups and the visual-tree helper. Because overloads differ only by argument type, nobody can tell what a call does without jumping to its definition. I want the view to read clearly, with its behaviour exactly as it is today, so that later fixes can be made and reviewed safely.

Today the view holds a part editor of type `x`, a history control of type `u` and a details control of type `V`. It loads data through `actionStore.a`, `dataStore.A` and `dataWriter.A` into `partData.b`, `partData.a` and `partData.C`. It checks `partData.C.i == 0` to choose the empty state and sums two `Compute` aggregates keyed by `StringTable.GP()` and `StringTable.GV()`. Nearly every call is named `A` or `a`, so the code tells the reader nothing. The worst cases are the overloads. `detailsControl.A(vehicleKey)` and `detailsControl.A(selectedItemId)` do different jobs, and only the string or Guid argument type tells them apart. `partEditor.A(new x.Y(...))` subscribes a handler and `partEditor.a(new x.Y(...))` unsubscribes it. The only difference is letter case.

The need is purely one of readability. The flow stays the same. On a vehicle change, `vehicleKey` is still pushed into whichever child controls exist. `LoadParts` still fills three tables, hides the scroller, header and total when there are no parts, and otherwise shows the summed cost and binds `partsTree` to a table's default view. The editor, details and history views still switch through `viewState`. So I rename each member by what it does at its call site and leave the control flow alone. The editor subscription becomes an event that is added with `+=` and removed with `-=`. Both the subscribe and unsubscribe calls now name the same `PartAdded` event. Setting the vehicle on the editor becomes an assignment to a property, which fits a call that only stores a value. The details and history controls get `SetVehicleId` and `SetPartId` in place of the overloads, plus `SetCallback` for their delegate hookups.

I also considered wrapping the opaque calls in local helpers inside the view. That would leave the cryptic names in every other caller. The types and members are shared, so the renames belong where they are declared. This view and its sibling files have to move together. `ConfirmDialog` now lives in `App.Tabs`, so this view names it without qualification. The main window's recent-menu handler has to qualify it as `global::App.Tabs.ConfirmDialog`. Every caller switches to `Confirm()`, including the photo view, which currently calls `ShowConfirmation()`. `VisualTreeUtil.A<T>` becomes `FindAncestor<T>`. `K` becomes `SelectionStore` with `GetSelection` and `SaveSelection`. The width-fixing helper `D.B.a` becomes `App.Utilities.DataGridLayout.FixDataGridWidth`. Other users of these names elsewhere in the project still need a look.

The mapping has to be exact, and that is where the risk lies. For the string-table calls, `en()` maps to `GetString495()`, and `GP`, `GV` and `Gv` map to `GetString665` through `GetString667`. Each must return the same entry as before, or the queries and the total label will quietly break. `partData.E[...]` becomes the standard `Tables` indexer and `C.i` becomes `Parts.Count`. These look like plain renames, and I have to confirm they really are the same members.

Event removal matters for a second reason. Removing with a newly built delegate for the same method and target works through delegate equality. If the rename changes the editor from a method pair to an event, then the detach after a save, which currently only keeps repeated edits from firing twice, keeps working. For the details and history controls, `SetVehicleId` versus `SetPartId` must match the old string versus Guid overloads. Swapping them would load the wrong part silently.

Tests should pin down the behaviour, not the names. Zero parts collapses the scroller and header and leaves the total hidden. Two cost aggregates such as 120.50 and 30.00 show 150.50 after the label prefix. Deleting the last part reloads the view into the empty hint. Saving from the editor fires the saved handler once and detaches it. When `GetSelection()` returns null, the history button opens nothing and only the selection styling changes.